The integration's HTTP helper misbehaves in several ways. If a response's content type names no charset, reading it crashes with an index error. Any other failure comes back as its message text, so callers mistake an error for a response body. Accented or other multi-byte characters are sometimes garbled in longer responses. Request and response streams are never closed. The FTP login and password are fixed in the source, so each deployment should supply them through the `FTPLogin` and `FTPPassword` app settings. Responses should decode reliably and failures should surface as exceptions.

The request helper writes the JSON body to `GetRequestStream()` and reads `GetResponse()` without disposing either. It takes the charset as `response.ContentType.Split('=')[1]`, and the error path reads `ex.Response` the same way. A plain `application/json` has no `=`, so that index throws. Because the final `catch (Exception ex)` returns `ex.Message`, that crash and any other non-web failure come back as an ordinary string result. Callers then probably try to parse it as JSON. Separately, `GetStreamContent` reads 512 bytes at a time and calls `Encoding.GetEncoding(charset).GetString` on each chunk. A UTF-8 character split across two reads becomes two replacement characters.

I'll put the charset parsing in one shared helper, `Common.Charset`, and use it on both the success and error paths. It falls back to UTF-8 when no charset is named, since that is JSON's default. It still just splits on `=`, as the old code did, so I'm not making it a full header parser. The broad catch becomes `throw;`. Returning the message hid errors, and the `WebException` branch already throws. For decoding I'll keep one `Decoder` across the whole read loop. It holds the leading bytes of a split character until the rest arrive. I size the char buffer with `GetMaxCharCount(buffer.Length)`, so one read can never overflow it. Wrapping the request stream and the response in `using` releases the connection even when reading fails.

The FTP login and password move to `ConfigurationManager.AppSettings`, which needs `System.Configuration` imported. The assembly reference in the project probably needs checking too. Every deployment's config file must gain `FTPLogin` and `FTPPassword`, or `DefineFTP` receives null. Callers that relied on getting an error string back now get an exception, so their call sites still need a look.

Tests should pin down a few things. `Charset` should return UTF-8 for a content type without a charset and return the named value when there is one. A multi-byte character placed across the 512-byte boundary should decode intact. A failure outside `WebException` should propagate rather than be returned as text.